Fighter units leak material instances: the per-name cached materials are dropped when a fighter is disposed but never destroyed. A lookup of a name that was never cached also throws instead of being skipped. Disposing a fighter should free its cached materials, and a missing cache entry should be treated as empty.

Right now the material-swap path indexes m_dicCachedMats[name] directly. If nothing was saved under that name, the indexer throws a KeyNotFoundException before the existing null and Count check can help. Switching to TryGetValue leaves dic null on a miss, so that guard finally does its job. In Dispose, m_dicCachedMats.Clear() only drops references. Any Material instances created for the swaps stay alive as Unity objects and pile up as fighters spawn and die.

Before clearing, I'll walk every entry except "Character" and destroy its materials with Object.Destroy. I skip "Character" because it probably holds the renderers' original shared materials, which this fighter does not own. For the other entries I destroy only the first value and then break. That assumes the renderers under one name all share a single instance, so destroying it more than once would be wrong. I still need to check in SaveMatToCached that one instance really is shared per name. A test should show two things: disposing a fighter destroys its non-"Character" materials and leaves "Character" alone, and asking for an uncached name does not throw.